Config tables parse decimal fields using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values such as the HP threshold in the skill trigger condition table are misread or fail to load. Numeric config must parse identically on every device, whatever its regional settings.

Right now ImpSkillTriggerCondtionConfig reads hpValue with the one-argument Convert.ToDouble, which falls back on the thread's current culture. The data files write decimals with a period. Under a culture like German or French, "0.5" probably comes out as 5, or the call throws a FormatException, and the whole table fails to load. The integer parses here don't involve a decimal separator, so I'm leaving them alone.

I'm passing CultureInfo.InvariantCulture to each floating-point Convert call and adding a using for System.Globalization. I could instead set the thread culture globally at startup. That is more fragile and also changes how the rest of the app formats text. The same pattern exists in other config loaders (FightConstParam, PropTypes, MonsterConfig, BuffConfig, TrajectoryConfig and others), so they all need the same fix, including the per-element Convert.ToSingle loops. A test should load a row with a fractional hpValue under a comma-decimal culture and check that the parsed value matches what it gives under the invariant culture.